Calls into the game's shared singletons, such as player data, pay config, game data and the daily-mission manager, are written in the long form `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<GameData>.Instance` across many UI boxes and managers. Elsewhere the same objects are reached as `PlayerData.Instance`, so the codebase mixes two styles for one thing. The long form is noisy and hides the logic, especially in reward-granting code. I want every such call in the month-card reward box and its sibling gift boxes to use the short `X.Instance` form. Behaviour must not change.

In the month-card reward box, the code that decides which box to open next checks whether the common gift is bought and whether the current challenge level equals 1. It goes through `SingletonBase<PlayerData>.Instance` to do this. `GetItem` does the same: it sets the reward state, sets the buy month, reads the gift item types and counts from `SingletonBase<PayJsonData>.Instance`, adds each item, sets the reward state again, then sends the collect event with the selected level. Other code, for example the condition in `ModelInfo`, already writes `PlayerData.Instance` for the same object. That tells me the classes expose a static `Instance`, probably inherited from their singleton base. The generic-qualified spelling then resolves to the same static member, so it is only a style difference.

I'm going to rewrite each access as `PlayerData.Instance` and `PayJsonData.Instance`, and in the managers as `GameData.Instance` and `DailyMissionCheckManager.Instance`. Another option is a local variable cached per method. That changes more structure for no gain and does not match how the rest of the code reads. I leave the logic exactly as it is. That includes the second `SetMonthCardGiftRewardsState(true)` call after the item loop; removing it is out of scope for a style pass. The Chinese comment and the event strings stay untouched.

The edge case to check is whether any of these classes hides the inherited `Instance` with its own member. If one does, the short form could bind to something different. I still need to check `PayJsonData`, `GameData` and `DailyMissionCheckManager` for that. The same rewrite applies to NewPlayerGiftBox, OneKeyFullLevelBox, OneKeyToFullPetControllor, MissionCheckManager and ModelInfo. A quick check is that the project compiles and that claiming the month-card gift still adds each configured item count once and records the month.